The main window code has picked up redundant casts and anonymous tuple accessors that make it harder to read. The storage meter and the usage bar double-cast both sides of a division, and the avatar animation is cast to a type it probably already has. I want these tidied up so the code reads cleanly, without any change to how the meters fill or how avatars animate.

In ShowFill the meter width is computed as (double)space.Used / (double)space.Quota, and the usage bar share is (double)used / (double)limit. Once the numerator is a double, C# promotes the long divisor to double anyway, so the second cast adds nothing. Dropping it keeps the exact same floating-point division, so Math.Clamp still gets the same value in 0.0 to 1.0. The guards stay as they are: Quota == 0L and limit <= 0 both short-circuit to 0.0 before any division. The 4.0 minimum when Used > 0 is also unchanged. I keep the numerator cast, because without it the division would be integer division and the fill would collapse to 0 or 1.

The (AnimationTimeline) cast on frames.Animation in the avatar code is likely redundant because the property is probably already typed as an AnimationTimeline or a subclass of it. I still need to confirm that before removing the cast, since otherwise the BeginAnimation overload would not bind. The same readability pass also reaches other files, where tuple Item1, Item2 and Item3 access becomes named elements such as Mark, User, Dark and Data. Those declarations need names that match. A quick check should confirm that partial quotas still give proportional fills and that animated avatars still play.